The process data item can answer "does this thread own the lock?" wrongly. With several readers, one reader leaving makes every other reader look like a non-owner. The answer is also already false while the owner is still releasing. Invalidate closes the process and main-thread handles before taking the write lock, so a current lock holder can use a handle that has just been closed. GetInstructionData checks for a breakpoint entry and then reads it in two separate steps, so a concurrent removal makes it throw instead of returning false. All three should behave correctly under concurrency.

Today AcquireLock enters the ReaderWriterLockSlim and then stores the caller's id in m_lockOwnerThreadId. Only one id is kept, so with several readers it names whoever entered last. ReleaseLock sets the field to zero before exiting the lock. IsLockOwner compares the field with GetCurrentThreadId. Two readers are enough to break it. Once one reader leaves, the field is zero, and the reader still inside gets false. A reader that entered before another reader gets false even while nobody has left. Callers that branch on IsLockOwner, probably to decide whether to take the lock themselves, then act on a wrong answer.

I could try to repair the field with a thread-static value or a per-thread count. But ReaderWriterLockSlim already tracks ownership per thread through IsReadLockHeld, IsWriteLockHeld and IsUpgradeableReadLockHeld. AcquireLock can enter any of the three modes, because the non-read, non-write branch enters upgradeable. So IsLockOwner should return true if any of the three is held. That lets me delete the field and both places that write it. Each concurrent reader then counts as an owner, and the answer turns false only once that thread has actually exited. The thread data item uses the same field and the same IsLockOwner logic, so it gets the same fix.

In Invalidate, the UtilCloseHandle calls on hProcess and hThreadMain run before AcquireLock(Write). Any thread holding a read lock at that moment can still be using a handle that is already closed. I'll move both closes inside the try block, after the write lock is taken and before the fields are zeroed. Holders then see either a live handle or zero, never a closed one. The thread item's Invalidate has the same ordering with hThread and needs the same move. Moving the closes does not add a new lock requirement: Invalidate already took the write lock, so it could never be called while the same thread holds a read lock.

For GetInstructionData, I'll hold BreakpointMutex with WaitOne across both ThreadSafeInstructionDictContains and ThreadSafeGetInstructionData, and release it in a finally block. The two helpers probably take the same mutex internally. A Mutex can be re-entered by the thread that owns it, so the nesting is fine. What needs a check is lock ordering. Another place takes the write lock before BreakpointMutex, the same order the event thread uses. If GetInstructionData is ever called while holding BreakpointMutex and then wants the rw lock, that order would deadlock. The callers still need a look for that.

A test should have one thread take read locks on both the thread item and the process item. A second thread then acquires and releases read locks on both. After that second thread is done, IsLockOwner must still be true on the first thread for both items. Once the first thread releases, IsLockOwner must be false for both.